The progress step states reuse the words "Completed" and "Pending", which the job model already uses for other things: a pending job and a completed result. This makes the step logic hard to read. Rename them to Complete, Active and Waiting, and add tests for how the steps follow a job.

Today `Steps` works out `ready` and `submitted` from the pending job and the result. `ready` means the result is completed and either there is no pending job or the result's Id matches a non-null pending Id. `submitted` means the pending job has an Id, or the job is ready. Each step is then marked Completed, Current or Pending. The trouble is that `pending` here is a `PendingJob` and `result?.Completed` is a result flag, so "Pending" and "Completed" mean different things within a few lines. I rename the members of `WorkStepState` rather than add aliases, so only one set of names exists. The logic does not change. The enum definition and every place that uses it, probably UI bindings or styles, still need a look and an update, and the explanatory comment gets the new names too.

A test should pin down the full state table. With no job, and with a job that has no Id, the states are Active, Waiting, Waiting. A submitted job, with no result or with a "processing" result, gives Complete, Active, Waiting. A completed result with the matching pending Id, or with no pending job, makes all three steps Complete. A completed result for a different Id leaves the job running. The test should also check the three step titles, so the rename cannot quietly change what users see.